In PopupWebViewEvent, the local that holds the freshly created progress spinner is named `gameObject`. That name reads like Unity's inherited `gameObject` property, so it is easy to mistake the spinner for the popup's own object. Give the local a name that says what it is, and leave behaviour unchanged.

When the UI texture has no main texture (a pool miss), the method creates a copy of `progressIndicator` and assigns it to a local called `gameObject`. It then parents that copy under `progressIndicatorRootParent`, resets its scale to one and fetches the `WebviewProgress` component before starting the `WebImageLoad` coroutine. Inside a component, `gameObject` normally means the component's own object. The local hides that meaning, so a reader could think the popup's own transform is being reparented or rescaled. That is the only problem here. The logic itself is correct.

I'm renaming the local to `indicator`, which matches `progressIndicator`, and updating the three places in this block that use it. This is not worth a helper method or a field, because the spinner is only used here and its component is already stored in `webviewProgress`. The rename is scoped to this block, so no other code is affected. There is no new behaviour to test. At most, a check should confirm that a pool miss still attaches the spinner under the root parent and fills `webviewProgress`.